In the ADXL configuration window, clicking Apply also triggers the cancel notification. Subscribers receive OnApplyClicked and then OnCancelClicked, so code that reverts settings on cancel can undo what was just applied. Apply should notify only apply. Cancel and every other way of closing the window should still notify cancel.

Btn_Apply_Click invokes OnApplyClicked and then calls this.Close(). Close raises Closing, and ADXLConfigWindow_Closing invokes OnCancelClicked unconditionally. So every close path, Apply included, ends in a cancel notification, and the doc comment says as much. The Closing handler is the natural place for cancel, because it catches the title-bar close and any programmatic close, probably including the CloseConfig action wired through m_setting in the sibling window. I don't want to move cancel out of it. Instead I'll record that Apply happened: a private m_applied flag, set after OnApplyClicked fires and before Close, which the Closing handler checks before invoking cancel. Setting the flag after the apply invocation means an exception thrown by a subscriber leaves it unset.

The sibling configuration window in this namespace has the same Apply/Closing pattern, so it gets the identical fix, and the doc comments in both need rewriting to say Apply alone. A test should check three things. Apply fires OnApplyClicked exactly once and never OnCancelClicked. Cancel and window close still fire OnCancelClicked once. Closing without Apply still fires cancel.